The fill-style value for see-through surfaces is being renamed from SolidTransparency to Transparent across the project. The exporter in this namespace still compares against the old name and has comments that mention it. Once the rename lands elsewhere, this code will stop compiling. It should use the new name so that transparent items keep getting half-opacity materials when exported. The exported output must not change.

The exporter picks a material colour in three places: the per-item body colour and two face-colour paths that go through TryGetFaceColor. Each checks whether subItem.FillStyle equals FillStyle.SolidTransparency. If it does, the colour gets alpha 128. Otherwise it gets alpha 255. Later, the material writer emits "d 0.5" for any colour whose alpha is below 255. Two comments describe this link between the 128 alpha and the fill style, and one of them names SolidTransparency directly. Because the enum member is being renamed to Transparent in another file, every comparison here has to follow the new name or the build fails. The comment also has to be updated so it doesn't point at a name that no longer exists.

This is a pure rename. The 128/255 alpha encoding, the "d 0.5" output and the rule that the same colour with and without transparency becomes two materials all stay as they are. I won't add a helper for the repeated comparison, because that would widen a mechanical change. Any other code that still uses the old member name, such as UI pickers or serialization of saved fill styles, still needs a search. Persisted data that stores the name as a string would probably need a mapping. A test should export a transparent item and an opaque item of the same colour and check that the transparent one gets a separate material with "d 0.5" and the opaque one does not.